Enemies using the random 2D roaming movement sometimes stick to or leave their box instead of bouncing off its edges. At a side edge the new heading often still points outward, and the top and bottom edges behave the same way. Every bounce should send the enemy back into the box, so enemies stay in the play area and do not jitter against a boundary.

When x reaches maxX or minX, the code rolls randomX from -48 to 48. It negates the value only when change is false. Negating a value drawn from a range centred on zero does not make it point inward, so the sign is still a coin toss. While change is true, the reroll each frame has no flip at all. The top and bottom branch has the same fault: it rolls randomY from -25 to 25 and negates it. The cause is that the sign is never tied to which edge was hit. The "flip" only looks like a bounce.

I want the magnitude to stay random and the sign to come from the position. I take the absolute value of the roll. At x >= maxX I make it negative, otherwise positive. At y >= maxY randomY becomes negative, and at the bottom it becomes positive. The side-edge branch then points inward every frame the enemy is on that edge, not only when change is false. change still starts chan and holds off a top or bottom flip for one second, and the comment should say so. The side branch still sets randomY from 1 to 25. A roll of exactly zero leaves no inward push, but that is rare. The random2dmove variants repeat this code and need the same fix. A test should place the body at each of the four bounds and check the sign of randomX or randomY.